Several local names and a parameter in the layer group panel control do not say what they hold, and the comments explain the mismatch instead of fixing it. The Ctrl-click handler keeps a flag called isAltDown, the right-click handler keeps a Left Shift reading in a flag called isCtrlDown, the IsGWKLoaded getter uses bResult and s, and SyncWithGCExploreStatus takes a parameter spelled Quite. Please give these accurate names and drop the "despite the variable name" notes. Behaviour must stay exactly the same; the aim is code that readers do not misread.

Right now the IsGWKLoaded getter reads HasActiveJob into bResult and GetCurrentGWKFilePath into s. When a job is active and GWKFile is null or empty, it records the path without a reset. When a different path turns up later, it stores that path and rebuilds through ResetAllPhy. In both cases it returns the job flag. The logic holds up, but bResult and s make the nested-read comment about GWKFile already equalling the new path harder to follow than it needs to be. I'll call them hasActiveJob and currentPath, which are the two facts the getter actually deals in.

The checkbox Checked/Unchecked handler is where a misread is most likely. It sets isAltDown from Keyboard.IsKeyDown(Key.LeftCtrl) and then picks item.EditAll() over the ordinary path when that flag is true. Anyone touching this later could easily assume Alt is the modifier, and the comment already has to warn against that. The fix is to call it isCtrlDown. I'll keep the comment's point that the live key state is read when the handler runs, not when the click happened, and that only Left Ctrl counts, so Right Ctrl does not trigger EditAll. The Alt remark can go because nothing suggests Alt any more.

The right-click handler has the mirror-image problem. It reads Key.LeftShift into a variable named isCtrlDown, and Shift plus right-click resets the group and its caption through item.Reset and LGResetCheckBoxContent. Renaming it isShiftDown lines the name up with the key. The comment then only has to say that Left Shift is the key read and describe the two outcomes.

SyncWithGCExploreStatus takes a parameter Quite, documented as skipping the completion message. I'm renaming it to Quiet and updating the param tag at the same time so the XML doc matches. This is the one rename whose effect could reach outside the method body. C# callers that pass the argument by name, as Quite:, would stop compiling. That is probably fine because the method is private, so only this class can call it. I still need to search the class for a named-argument use before relying on that. Positional calls and calls that rely on the default are unaffected.

I considered also changing behaviour, such as accepting either Ctrl key or checking Keyboard.Modifiers, since that would let the comments drop their caveats entirely. I'm choosing not to. It would change what users experience, and this task is about readability only. The key tests stay as LeftCtrl and LeftShift, and the conditions, branches, the MessageBox text "LayerStatus Sync Completed", and the lgs.Count > 0 guard that skips everything when lgs is empty all stay exactly as they are.

Since nothing observable is meant to change, a test should pin down the existing behaviour. Left Ctrl held while checking a group with a job loaded calls EditAll. Left Shift plus right-click calls Reset and restores the caption. The first active job records its path without a reset, and a changed path triggers exactly one reset. Calling the sync with quiet set to true shows no message. A clean build is the main check that every reference to the renamed locals and the parameter was updated.